The mic-test tip popup (PopTipUC) draws its text and background with fixed colors: white text on a translucent dark grey box. It ignores the app theme, so it looks wrong under other themes. It should follow the theme's notification background and text color like the rest of the UI.

Right now PopTipUC builds a TextBlock with its Foreground fixed to Brushes.White. It wraps that in a Border with a fixed semi-transparent dark SolidColorBrush, a CornerRadius of 4 and a padding of 10,6,10,6. Only the text, through the "micTestTip" resource reference, reacts to resources. The colors never change with the theme. I'll bind them with SetResourceReference instead: the text foreground to "WindowContentFontColorffffff" and the Border background to "notifyBg". Both stay dynamic, so a theme switch at runtime updates the popup, just as the tip text already updates.

I'm dropping the corner radius and padding as well, so the themed notification background sets the look rather than hand-picked sizes. Left alignment and wrapping stay. Once no brush is built in code, System.Windows.Media is no longer needed. I still need to confirm that both resource keys exist in every theme dictionary. A missing key would leave the text in the default foreground and the border with no background. A check should switch themes and confirm that the popup's background and foreground follow.